An object that follows a reference frame is thrown off as soon as play starts when that frame begins with a non-zero yaw. It swings around the frame even though the frame has not moved. Followers should keep their placed pose until the frame actually turns, and then follow only that turn. Otherwise any level with a rotated frame is laid out wrong.

Right now, on each frame, ReferenceSystem puts the object at ini_pos plus the offset the reference object has moved since Start. It then calls RotateAround on the reference's position with the reference's absolute eulerAngles.y. Position is already handled as a change since Start, but yaw is not. So a frame placed at 90 degrees rotates its rider 90 degrees on the very first update, even when the frame is still. The fix is to treat yaw like position. I record the reference's yaw in Start, next to ref_system_ini_pos, and rotate by the current yaw minus that value. Reading eulerAngles.y gives values from 0 to 360, so the difference can be negative or larger than 180. That is fine, because RotateAround takes any angle and a full turn makes no difference.

RobotSmoothMotion uses the same absolute-yaw call, so it needs the same change. I should also check that each component resets its pose every frame before it rotates; otherwise the rotation would build up. Tests should cover two cases. First, a frame that starts turned and stays still leaves a rider or a path where it is. Second, a rider at (5,0,0) on a frame starting at -90 degrees ends at (0,0,-2) after the frame moves to (0,0,3) and turns to 0.